The licence types are being reorganised into product-level categories, and the old per-feature names no longer match the licence catalogue. The OMS proxy still charges its network elements against the old path-state licence. OTN nodes should instead be counted against the OTN device licence. Adding a node, loading the tree and deleting a node must all draw from and return to that one pool. Otherwise licence usage reported to customers will not match what they bought, and nodes may not get state updates.

The proxy touches the licence manager in three places today, and all of them use LicenseType.PATH_STATE. When a node is created, it reserves a licence keyed by the element address. Only if that succeeds does it set StateUpdatesEnabled from CheckAndUseLicense, so an unlicensed node still exists but reports no state. When a node is deleted, ReleaseLicense runs first and its result is ignored, so the licence is freed even if the database removal fails. When the tree is loaded, each node's Number is replaced by its ComponentId and StateUpdatesEnabled is set again from CheckAndUseLicense. The problem is simply that PATH_STATE is the wrong category under the new scheme.

I could keep PATH_STATE as an alias for the new value. But the other modules are moving to the new names too: SNMP northbound, CarIp, the reporting engine, L3 for the routing protocols, GenericDevice and DorbevoDevice. A single vocabulary is cleaner than aliases. So I switch all four calls to LicenseType.OtnDevice together. If only one or two changed, consume and release would hit different pools and slowly leak or double-count. I leave the ordering and error handling exactly as they are: reserve then check on add, release before removal on delete, and a check only on load.

One thing still needs a look. Installations may hold consumption records under the old type, and I should check how the licence manager carries them over when the type changes. A test should pin down three things. Creating a node consumes OtnDevice for its element address. Loading checks the same type and address, and StateUpdatesEnabled follows that result. Deleting releases OtnDevice, so after an add and delete the pool count is back where it started.